The field-type and deletion-filter enum members go by several names across the solution for the same meaning: plain text appears as dbTextfeldNormal, dbTextfeld, strTyp and ftCharacter, and the "only non-deleted records" filter as nichtGelöschte. We are settling on one naming per meaning everywhere, and the old spellings are going away. The data-takeover module still uses the old names for its record lookups, SQL constants and user-option reads, so it has to follow suit. It should keep working exactly as before: same filtering, quoting and defaults, just under the unified names.

This module leans on two enums throughout. Record lookups and existence checks pass ModulObjTypConst.deleteAuswahl.nichtGelöschte. That happens in the optional default of getZielRecord, in the newObjektRecord call when a target record has to be created, in the two datenVorhanden checks for the product and its main product, and in the check that skips writing communication data already stored for an address. Text handling passes dbTextfeldNormal. That covers quoting FremdProduktCode as a text constant, the getGlobalUserOption read and listeToCollection split of pflichtObjekte, and the objToSqlConst call on kommDaten. Three of those uses are unqualified bare dbTextfeldNormal, which probably resolves through a module-level import of the enum.

The rest of the solution is moving to one set of names. The Word module switches dbTextfeld to dbFeldTyp.typText. The TAPI module switches ftBoolean, ftCharacter, ftCurrency and ftInteger to typJaNein, typText, typWährung and typGanzeZahl. The old report module switches strTyp to typText. Once the old members are gone this file stops compiling. So I map dbTextfeldNormal to dbFeldTyp.typText and nichtGelöschte to deleteAuswahl.nurAktive at every occurrence.

For the three bare dbTextfeldNormal references I qualify them as dbFeldTyp.typText rather than keep relying on unqualified resolution. That makes them consistent with the other call sites in this file, which already write dbFeldTyp.…, and with the Word and report modules. It also avoids any ambiguity if some other enum ever exposes a typText member. I don't want to add aliases that keep the old names alive. That would just postpone the cleanup and leave two spellings in the codebase again.

The point I need to watch is that this must be a pure rename. I still have to check that typText carries the same underlying value and meaning as dbTextfeldNormal did. If dbTextfeldNormal and dbTextfeld were ever distinct values that now collapse into one, objToSqlConst quoting and getGlobalUserOption conversion could shift subtly. The same goes for nurAktive versus nichtGelöschte. datenVorhanden has to keep excluding deleted records, or the product-creation path could skip creating a main product that only exists as a deleted row, or start creating duplicates.

The optional default in getZielRecord deserves its own look. VB bakes optional parameter defaults into the call sites. Any caller in another project that relies on the default needs recompiling against the renamed enum, and any caller that passes nichtGelöschte explicitly must be renamed too. I'll search the solution for the remaining old member names, both qualified and bare, and for the other old spellings (dbTextfeld, strTyp, ft*), so nothing still refers to removed members.

Tests should pin down that behaviour is unchanged. A FremdProduktCode lookup should still produce a quoted text comparison, and a NULL code should still yield "FremdProduktCode IS NULL". The product-creation path should create the main product only when no non-deleted record with that system_ID exists, and not when one does. The communication-data check should return True when the data already sits on a non-deleted record of the address. The pflichtObjekte option should still split on ";" into the same object IDs, falling back to standardPflichtObjekte when unset. getZielRecord called without delAuswahl should find the same records as before.